There is no test covering what happens when a player tries to place or build a block without having its components. Placing a block with an empty inventory should be refused. A block placed with only part of its materials should not be hammered past what those materials allow. A regression here would let players build for free, so the game test suite should pin this behaviour down.

The game tests already start a real session through GameRun with Tools.xml and Building.xml. They use helpers like Place and Give and a Timber item. I want a new Fact next to the windmill test. It starts with an empty local character and tries to place a TimberFrame five units from the character. Place should return null there, which shows placement is gated on having at least the first component. Then I give exactly one Timber, place again, and take the block state from MyGridBuildingComponent through GetBlockState on the grid's first block.

To drive building I use the same path a player would. I equip a Hammer through MyEntityEquipmentComponent and point the shapecast detector at the grid and block with SetDetected. Then I fire Primary pressed and released on MyCharacterHandItemsComponent ten times, which should be plenty of swings to finish the block if nothing limited it. The assertion is that BuildIntegrity stays under a third of MaxIntegrity. I use that loose bound rather than an exact value because I don't want the test tied to how much integrity one Timber represents; it probably maps to a fraction of the frame's cost. If Place or the Timber recipe assumptions turn out wrong, the fixture data in Building.xml needs a look.